The local variable names in BallController's particle setup and in the emission toggle are misleading, and that makes the code harder to read than it should be. In the setup, a variable named for the core glow is reused to hold the "slave birth" glow system as well. In the emission toggle, the variables are numbered (emission1, emission2) or abbreviated (cp), so they don't say what they hold. Scorer's high-score loading has a similarly vague split variable. The names should describe their contents. Behaviour must not change: same colours, same gradients, and the same emission and burst logic.

In its setup, BallController finds the "particle core glow" child of ballParticles, reads its colorOverLifetime module and assigns a gradient built from the ball colour. It then reuses the same local, ballCoreGlowParticles, for the "particle glow slave birth" child and does the same thing again. The second use contradicts the name, so anyone reading it may assume the core glow is being configured twice. The fix is a neutral name that fits both systems, glowParticles. The comment that module structs write through to the particle system still holds, and so does the pattern of reassigning cm after switching systems.

setEmission turns emission on or off for the given system. It then loops over GetComponentsInChildren, which probably returns the parent too. For each system it emits one particle when emission is currently off and is being enabled, and then sets the enabled flag. The names emission1, emission2 and cp hide which is the parent's module and which is a child's. I'll rename them to emission, child and childEmission. The condition stays exactly as it is: !enabled on the child module combined with enabled. If the parent really is returned by GetComponentsInChildren, its emission is already set by the time the loop reaches it, so it gets no burst, which matches the doc comment.

I considered pulling the duplicated gradient code into a helper, and I considered splitting the two glow systems into separate variables. A helper would change the structure and go beyond a naming cleanup. I'm keeping the change to renames only, so that review stays trivial and the risk stays near zero.

In Scorer, the split result splitQuick becomes entries. The parsing stays the same: the split is limited to 2 parts, int.Parse runs on the first part, and loading stops once the list holds 10 entries. A rename can't break anything, so the check is that the project still compiles and nothing has shadowed another name. A quick play check should show the glow colours unchanged and the burst on re-enable still happening once per child system.